Setting the interruption parameter by id 0 fails for interruption kinds whose enum value is above 1000. The value GetCPara reports for those has 1000 taken off, so feeding it back leaves Interruption null. Setting the value GetCPara returns should restore the same interruption.

Today the id 0 branch of the setter looks up Interruption in InterruptionList by comparing the raw enum value (int)_itrp.E to the incoming value, and its comment says so plainly: no 1000 offset. GetCPara, as I understand it, reports the interruption with 1000 subtracted when the enum value is above 1000. So any entry above 1000 never matches on a round trip and silently becomes null. Entries at or below 1000 work by luck.

I'll apply the same normalisation inside the match: an enum value above 1000 is compared minus 1000, anything else as is. I'm fixing the setter, not GetCPara, because callers probably already depend on what GetCPara reports. The threshold is strictly greater than 1000, so exactly 1000 stays unchanged, and I need to confirm that matches GetCPara. One thing worth checking is whether a raw value and an offset one can collide, say 5 and 1005. If they can, FirstOrDefault picks whichever comes first in the list. The enable signal branch keeps its raw comparison. A test should show that the GetCPara output for an above-1000 interruption sets the same entry, and that an unmatched value still gives null.